The older NGUI menu flows (the main menu, the garage transition and its restart, the loading screen, settings, and the Facebook button) are tested twice over. One set of tests drives a separate host process, and the in-process engine tests load the same scenes again to check positions and cameras. This costs time and splits one behaviour across two classes. I want those menu checks to run in process, next to the camera and atlas checks. Only the splash screens holding the game's load should still go through the host. Every behaviour asserted today should still be covered, including that the garage is remembered across a restart.

LegacyTests currently has three host-driven facts. The first covers the splash-screen flow into Game. The second is GarageTransitionIsRememberedAndPlayGoesThroughTheLoadingScreen: it runs the host twice over one HostRun, reads PlayerPrefs.json for "loadScene": "Garage", and on the second start expects RaceButton and then LoadingScreen and then Game. The third is SettingsAndFacebookButtonsOfTheMenu. Separately, LegacyEngineTests loads MainMenu in process to check the garage camera's rect and orthographicSize, and it tests that the Facebook button publishes only when permission is granted. Both classes start the same scene and click the same buttons, and each host run is a full separate player start.

My plan is to keep only the splash-screen test on the host. The two menu tests move into LegacyEngineTests and merge into its existing facts. HostCommands.Screen() and HostCommands.Click() are already usable in process, so the "clickable: …", "GarageTitle: Garage" and "FacebookButton: Log Out/Log In" assertions can go right next to the camera checks. The garage fact and the Facebook fact take over the names of the host tests, because those names describe the combined behaviour. I'm not adding a third fact, since each one would just reload MainMenu again.

The restart is the tricky part. Load always points ALRATOR_DATA_PATH at a fresh temp folder, so a second Load would forget the garage. I'll give Load an optional data argument that falls back to a new folder. The restart then passes the current environment value back in. That value is evaluated before UnityPlayer.Reset runs inside Load. As far as I can tell Reset doesn't touch the environment variable, but that's worth confirming. This way I check persistence by its effect, which is the menu opening with RaceButton and no PlayButton, instead of reading PlayerPrefs.json directly.

After the restart, clicking RaceButton ends in a LoadLevel("Game"). LegacyScenes.Register probably doesn't register the Game scene, so I'll call GameScene.Register() before the click. The host test used waits of 0.5 then 0.7 seconds around the one-second loading screen. In process, UnityPlayer.Run(0.5f) should leave Application.loadedLevelName at LoadingScreen, and a further Run(0.7f) should reach Game. Those margins sit on either side of the second, so the test pins the delay without being flaky at the boundary.

In the host version the settings flow began with "wait 0.1" before clicking SettingsButton. The Facebook fact currently starts with a single Frame, so I'll switch it to UnityPlayer.Run(0.1f) to match, in case the menu needs that time before it accepts clicks. Then it clicks SettingsButton, checks that CloseSettingsButton is the clickable, and closes it. After that it logs in and out with FBConnect.CanPublish forced false, checking the button label after each click. The existing publishing part, with the temp user file, stays unchanged. Since the class is in the "Engine" collection, the tests run serially and share statics. Reset plus a fresh data folder on every normal Load keeps them independent.

The class comments need updating. The host class now only describes the splash screens holding the load. The engine class describes atlases, the main menu and garage, and the loading screen. The tests should pin down several things: the initial clickable list, the garage title and camera rect after the transition, the remembered garage on a restart sharing the same data folder, the LoadingScreen-then-Game timing, the settings open and close, and the Facebook labels alongside the publish rule.